The code generator produces broken or wrong literals when the machine's culture uses a comma as the decimal separator. "1.5" is read with the current culture, and doubles are written back as "1,5", which is not valid source. A few related defaults are also wrong. A non-numeric string converted to decimal produces uncompilable text. A null optional-parameter default never gets the per-kind default. A Missing default on an enum parameter is not handled cleanly. Generated code must be the same and must compile on every locale.

Every helper in ValueConverter that turns a string value into a literal (NumberToBoolean, ToDoubleLiteral, ToInt32Literal, ToInt64Literal, ToIntLiteral, ToByteLiteral, ToInt16Literal) calls double.Parse(value) with no culture. The values are source-code text, so "." is always the decimal point. On a comma-decimal locale, parsing "1.5" either fails and drops to the Convert.* fallback or gives the wrong number. ToDoubleLiteral then calls number.ToString() with no culture, so even a correct parse can come out as "1,5", which is not a valid literal. The fix is to pass CultureInfo.InvariantCulture to every parse and to that ToString. Going through current-culture settings or trying to post-process the output string would be fragile. VbExpressionBuilder.EmitValueLiteral also parses value text with double.Parse, so it needs the same invariant culture, or the two paths will disagree.

The decimal conversion from String has its own problem. It appends "M" to whatever ToDoubleLiteral returns. When parsing fails, that is a Convert.ToDouble("...") call, and a trailing M on it does not compile. I check whether the result starts with "Convert." and, if so, wrap it in Convert.ToDecimal(...). Otherwise I keep the M suffix. Changing ToDoubleLiteral to report failure some other way would affect every caller, and this check stays local.

In the float conversion, Single is currently grouped with the integer kinds and goes through EnsureFloatingLiteral. A value that is already a single is probably already in floating form, so it belongs with Double and should just get the "(float)" cast in front of its text. The integer kinds keep their current path.

The parameter default handling compares defaultValue.Equals("System.Reflection.Missing"). That compares an object with a string, so a real Missing instance never matches. The comment beside it says that if the check did fire, defaultValue would be null and Enum.IsDefined would throw. Testing the type with `is Missing` and returning null at once fixes both problems. The comment should be reworded so it states that null has already been returned.

For optional parameters, Convert.ToString of a null default gives an empty string. That never equals the Missing marker, so the per-kind defaults are never reached for null, which is just what the comment states. I keep a null default as null, format other defaults with the invariant culture for the same locale reason, and write the Missing comparison as "System.Reflection.Missing".Equals(text2) so it cannot throw on null. Later code in that method that assumes text2 is non-null still needs a look.

Tests should run under a comma-decimal culture such as de-DE. ToDoubleLiteral("1.5") must give "1.5", and the integer helpers must round "2.7" the same way they do under the invariant culture. Decimal from a non-numeric string must give a Convert.ToDecimal(Convert.ToDouble("...")) expression. Single-to-float must produce the cast with the text unchanged. An optional parameter whose default is null must get the per-kind default. An enum parameter whose default is Missing must yield null without throwing. A floating-point optional default must be formatted with a "." separator.